The remote-control viewer has no way to move files between this PC and the remote PC. Users want to browse both sides and copy files and whole folders in either direction through the relay. Large files must transfer correctly. Existing items on the target must never be overwritten. A broken or malformed message on the file channel must be reported as an error and must not crash the session.

The file protocol helper can only generate a random 16-byte hex id. It cannot turn a file command or reply into bytes for the relay, and it cannot read them back. The new session and host handler need matching packet types: [12] for requests and [13] for replies, both taken from WireProtocol. The payload is the UTF-8 JSON of the record. JSON is the obvious choice because FileCommand and FileReply are plain records and System.Text.Json serializes them directly. A hand-rolled binary layout would duplicate work for no benefit, since chunk sizes are kept well under the message limit.

On read, I reject a packet that is shorter than two bytes or has the wrong type byte. I also reject a JSON null and any JsonException. All of these become InvalidDataException, which is the same exception FileCommands already turns into a reply Error. That keeps failures uniform. The session's Receive still filters by type before it parses.

A test should pin down the full round trip. It should send requests through the encoder and handler and back through Receive, and check that a tree containing a file larger than one chunk copies exactly, with renamed copies like "a (2).txt" instead of overwrites.